The Excel cleanup code in this business-logic class, and in the other classes that drive Excel through COM interop, calls Marshal.IsComObject on the workbook and application references without a null test right next to the call. Some of these releases sit inside an outer null guard and some do not, so whether a release is protected depends on where it happens to sit. Every release should carry its own guard, so that cleanup never throws ArgumentNullException on a missing reference and Excel objects are still released reliably. The behaviour should be the same in every class that does this kind of cleanup.

Today each export or read routine in this file ends with the same cleanup pattern. If the workbook (named excelWorkbook in some methods and workbook in others) is non-null, it is closed without saving. In the workbook variants the close happens only when successful is false. The code then asks Marshal.IsComObject whether the reference is a runtime callable wrapper, and if so calls ReleaseComObject followed by FinalReleaseComObject. The excel application object goes through the same steps, with Quit in place of Close. The same shape appears in several other classes, under names like xlApp, xlWorkBook and targetSRR.

The weak point is that Marshal.IsComObject throws ArgumentNullException when it is given null. In this file every IsComObject call already sits inside an "if (x != null)" block, so at run time the added test is redundant here. That is not true everywhere. In at least one sibling class, a targetSRR.Close(true, ...) call followed by the IsComObject check has no enclosing null guard at all, so the safety of the release depends on the surrounding structure. These blocks are plainly copied from method to method, so a block pasted somewhere without its outer guard would bring that exposure with it. Static analysis probably also flags the unguarded call. I want each release predicate to be correct by itself.

The smallest change that does this is to put the null test directly into the condition: "x != null && Marshal.IsComObject(x)". Short-circuit evaluation means IsComObject is never reached with null. I am not rearranging or removing the outer guards, because in this file they also protect the Close and Quit calls, which would throw NullReferenceException on their own. The repetition in the code invites a shared release helper that takes an object and does the null test, the IsComObject test and both release calls. That would be cleaner, but it touches every call site in several classes and changes how the locals are captured. I am keeping this change mechanical and uniform and leaving that refactor for later.

Some edge cases stay exactly as they are. If Close or Quit throws, for example because Excel has already died, the exception still escapes before the release, and this change does nothing about that. The ReleaseComObject-then-FinalReleaseComObject sequence stays untouched. So does the "if (!successful)" condition on Close in the workbook variants, which means a successfully saved workbook is only released and not closed here. I am not adding any resetting of the variables to null after release. Whether any of these methods runs cleanup twice on the same reference still needs a look.

The same edit has to go into every class that uses this pattern, not just this file. That covers the one using targetSRR and xlApp, the one using xlWorkBook and excelApp with the short Marshal name, and the one using xlWorkbook and xlApp. It also covers the branch that releases xlWorkbook without closing it first. Afterwards I should search the whole project for any remaining bare Marshal.IsComObject calls so the guard really is consistent everywhere.

Testing interop cleanup is awkward. Still, a test should run each export path down its failure branch, with the workbook never opened and therefore null, and confirm that no ArgumentNullException comes out of the cleanup. A happy-path run should confirm that no EXCEL.EXE process is left behind after the method returns, so the releases still happen when the references are non-null.